Every design code class in the design namespace defines its own nested DesignOverWrite class, and each copy carries the same fields, the same constructor and the same ToString. Each one also repeats the same loop in its send method: push each preference value with a 1-based index, then push each non-null overwrite with its nature index and a group-or-objects item type, and OR the return codes together. A fix to this logic now has to be made in many places, and the copies can drift apart. The shared parts should live in one place. Each code should keep only what is really its own, meaning its OverWriteNature enum and its preference values, and it should behave exactly as it does today.

Today this steel design code's nested DesignOverWrite stores mName, mNature, mValue and mIsGroup. Its ToString joins name, nature and value with spaces. The send method calls code.SetPreference(i + 1, values[i]) for each value. It then loops over mOverWrites and skips null entries and any entry whose (int)mNature + 1 is not positive. For each other entry it calls code.SetOverwrite with the name, the nature index, the value, and eItemType.Group or eItemType.Objects depending on mIsGroup. It ORs every result into ret and returns ret == 0. The other code classes hold word-for-word copies of this. The only real difference is that the Eurocode 3 style class has an Undefined first member in its enum and uses an offset of 0, not 1.

I plan a generic base, OverWrite<TNature>, keyed on each class's own nature enum. It keeps the four fields, the constructor and ToString. Each nested DesignOverWrite then derives from it and keeps only its enum, its parameterless constructor and a forwarding constructor. The preference and overwrite loop becomes a shared Send helper. The helper takes the two setter delegates, the values array, the overwrite list and an optional index offset. The offset defaults to 1, and the Undefined-first code passes 0. I pass code.SetPreference and code.SetOverwrite as method groups, so I don't need an interface over the different code API objects. This works only if their signatures line up with the delegate types, which I still need to confirm for each code.

The fields are internal today. Other code that reads ow.mName or ow.mNature probably needs to keep compiling, so the base must keep those names with at least internal access. A test should pin down that every preference is sent with its index starting at 1. It should also check that null overwrites are skipped, and that with offset 0 an Undefined entry is skipped. Finally it should confirm that any nonzero return from either setter makes the result false.